Importing holidays in the calendar import form fails when the URL field holds a file URI (file:///...) that points to a local .ics file. The same file imports fine when chosen as a file. A file URI should load the calendar the same way.

When the import source resolves to a URI with IsFile set, the code calls LoadFromFile with location. That is probably the raw text of the URL field, which here is a file:// string and not a filesystem path, so opening it fails and no holidays come back. result has already been parsed as a Uri, so its LocalPath is the proper path, and I'll pass that. I'd rather not strip the scheme by hand from the string, because LocalPath handles escaping and the drive-letter form correctly. The separate scheme check that follows stays as it is, since a file URI never has those schemes.

For the test, I'll reuse the .ics file from the existing file-import case. I set the import source index to the URL option, fill m_url with new Uri(ics).AbsoluteUri, invoke OnImportClicked, and pump until holidays arrive. Showing the URL controls installs the WinForms synchronization context again, so I reset it to the test context before importing. The test asserts two holidays and reports m_status on failure.